Callers who build SQL text with a few element names spliced in, such as table or column names, have to call string.Format themselves before creating a command. That is repetitive, and the result depends on the current culture. I want a direct way to create a text command from a format string and its arguments, formatted culture-independently.

Right now CreateSqlCommand takes a finished command text. It creates a SqlCommand on Connection.CurrentConnection, sets CommandText and wraps it in a DataAccessCommand together with _businessResult and ExceptionHandler. Anyone who needs a described element's name in the text formats it at the call site. That is probably done with the current culture, which can make the SQL differ between machines. I'll add an overload that takes commandTextFormat plus params object[] args. It formats with CultureInfo.InvariantCulture and hands the result to the existing single-string overload, so command creation and wrapping stay in one place. Adding an overload beats changing the existing method's behaviour, because existing literal texts that contain braces must not suddenly be treated as format strings.

One edge case matters. A call with only a string argument still binds to the non-params overload, so existing callers are unaffected. The format arguments are meant for names of described elements. Values belong in parameters, which is what DataAccessParameter is for. Tests should pin down three things: the formatted text comes out identical under a non-invariant culture, numeric arguments use invariant formatting, and the plain overload leaves text with braces untouched.